The helpers that turn a managed object into its native pointer, such as the one for PostLoadCallback, are full of casts that do nothing. They make these conversions hard to read and review. I want them tidied up across all the wrapper types without changing any runtime behaviour.

The helper has two branches. Strict subclasses of Implemented get their pointer from Module1.bbma. Everything else goes through Implementation, cast to IUnmanagedContainerPostLoadCallback, and calls unmanagedPostLoadCallback(). Either way the result lands in the void* local temp, which is then cast to PostLoadCallback* for the return. The explicit (void*) casts are noise, because C# converts any pointer type to void* implicitly. The cast of managed to IImplementable is probably redundant too, since managed's declared type likely already exposes Implementation; I'll let the compiler confirm that for each wrapper. I keep temp as void* and keep the final PostLoadCallback* cast. Typing temp as PostLoadCallback* would only move an explicit cast onto the bbma result.

The same cleanup applies to the sibling helpers: GUP, IKSolver, Mtl, FPInterface, ReferenceMaker, ReferenceTarget, IAutoMParamDlg, SealedReferenceMaker and IRenderElement. Behaviour must not move. An object whose type is exactly Implemented still falls to the else branch. A wrong Implementation still throws InvalidCastException at the container cast, so the comments stay true. Tests should check that both branches return the same pointers as before and that a mismatched Implementation still throws.